The connection lookups `find` and `findByClientId` on `WELROTECConnection` build their where-clause with explicit casts to `Common` that add nothing. `WELROTECConnection` is already a table buffer that these predefined functions take directly. The casts clutter the query code and hide the real types. The lookups should read cleanly and behave exactly as they do today.

Both lookup methods select the buffer with `Find` and `FirstOnly`, then take `connectionIdFilter` or `clientIdFilter` as an alias of the same buffer. Each builds one equality node with `newBinNode` over `newFieldExpr` and a `valueNode`, using operator code 18, and passes the condition to `PredefinedFunctions.Where`. The record is wrapped in `(Common)` twice per call, once for the field expression and once for the target of `Where`. The buffer is probably a `Common` subtype already, so the casts are upcasts and the compiler inserts them implicitly. The same clean-up is under way in the Isabel client code, which drops casts on `IsabelConnect` and `Build()`, and in the `(int)` casts around `Global.error` and `Global.warning`.

I only remove the casts in these two methods. The field ids, the operator code, the value nodes and the `postFindHandler`/`postFindByClientIdHandler` paths all stay as they are. I still need to check that `newFieldExpr` and `Where` have no overload that the narrower static type would now pick, because that would change which method the compiler binds. A test should confirm that `find` and `findByClientId` return the same record as before, and an empty buffer when no row matches.